Slice bookkeeping goes wrong in sliced documents whenever rows are replaced or the document is rebuilt. If a replaced block ends on a slice's last row, the slice that holds it is not found. If the block starts on a slice's first row and the row count changes, that slice's first index moves. Its last index can also come out wrong. Rebuilding a sliced document that allows split/join registers row info twice. Separately, replacing a row always re-replaces its source, even when the source is unchanged. Slice boundaries and row info should stay accurate after these operations, and the source should be replaced only when it differs.

I'll start with the row replacement path. The guard before `ReplaceSource` compares `r.Source.GetHashCode()` with `this[rowIndex].GetHashCode()`, which is the hash of the whole row, not of its source. Those two values will almost never match, so the source gets replaced on every call, along with whatever work `documentChangeChecker` does. The intent is clearly to compare source with source, so I'll compare against `this[rowIndex].Source`.

In the rebuild path, when the document is sliced and `NoSplitJoin` is false, `SlicesOfDocument.Rebuild(rows.Rows)` runs. After that, the loop calls `AddRowInfo` for every row no matter which branch ran. Rebuild is given all the rows, so it probably registers them itself, and then each row gets added a second time. I'll move the loop into an else branch so it only runs in the `NoSplitJoin` case. I still need to confirm that `Rebuild` really does populate the row info.

`AfterReplaceRow` has two problems. The first is the lookup: it requires `removeFrom + removedRows.Count <= LastRowIndex`. The last removed row is at `removeFrom + removedRows.Count - 1`, so a block ending exactly on a slice's last row finds no slice. The comment even admits this. Subtracting one makes the bound inclusive.

The second problem is the index shifting, which happens in two passes. The first pass subtracts the removed count from every first or last index that is at or after `removeFrom`. The second pass adds the new count to the same kind of indices. The slice that holds the block gets the wrong result in two ways:
- If the block starts on its first row, that `FirstRowIndex` shifts even though the slice still begins there.
- If the block ends on its last row, the subtraction leaves `LastRowIndex` at `removeFrom - 1`. The second pass then skips it, so the slice loses the new rows.

A single net-delta pass could also work, but the code between the two passes probably relies on the intermediate state, so I'll keep both passes. I'll exempt `sliceOfOrigRowBlock` from first-index shifting in both passes and always add the new count to its last index.

Slices before the block have `LastRowIndex < removeFrom` and stay untouched. Slices after it start at or past `removeFrom + removedRows.Count`. After subtraction they are still at or past `removeFrom`, so they get the full net shift. When no slice is found and `MayBePartial` is false, the comparison with null simply excludes nothing.

Tests should cover these cases:
- A replacement that grows or shrinks a block sitting at a slice's start.
- A replacement that grows or shrinks a block sitting at a slice's end.
- A replacement that grows or shrinks a block sitting in a slice's middle, checking the indices of neighbouring slices.
- Row info counts after a rebuild with split/join allowed and with it disallowed.
- Replacing a row with an identical source, which should not go through `ReplaceSource`.